The settings page code for server objects and authentication is hard to follow because of its names. The flag `buildingServerObjects` sounds like a build is running, but it only records that a rebuild is waiting. `RestartServerObjectsBuild` does not restart anything; it runs a waiting build once. The properties are called `sp`, `sp2` to `sp5`, and other locals have names like `sof`, `sofRoot` and `di`. There is also a stray double semicolon. Please clean up the naming so the code says what it does, and keep the page's behaviour exactly as it is.

The settings OnGUI builds a fresh SerializedObject each repaint. The variable holding it is called `settingsCopy`, which is misleading because it is the live serialized view of the project asset and not a copy. Its five properties are `sp` through `sp5`, so the Authentication toggles read as `sp2.boolValue = ...`. A reader has to scroll back to see which is login, CPPI, trace file or dontDestroyOnLoad. I want each variable named after the property it wraps: `serializedSettings`, `serverObjectsFolderProperty`, `loginEnabledProperty`, and so on.

The real confusion is the rebuild flow. `buildingServerObjects` is set when `ServerObjectFolderField` reports a change. It is cleared only inside `RestartServerObjectsBuild` after `ServerObjectsBuild.BuildServerObjectsCoreLib()` runs. So it means "a build is pending", and the doc comment above it already says so. `RestartServerObjectsBuild` runs the build only if the flag is set, which is "run the pending build", not a restart. The local `restartServerObjectsBuild` in OnGUI is just the field's return value, meaning "the folder changed". I'll rename these to `serverObjectsBuildPending`, `RunPendingServerObjectsBuild` and `folderChanged`. The method is private and called only from OnGUI, OnDeactivate and the inspector-update focus check, so I must update all three call sites. The flag is probably not serialized state, but I'll check that nothing else refers to either name by string before renaming.

In `ServerObjectFolderField`, `fullPath` holds the folder value read at the start of the call, and the closing comparison uses it to decide whether to arm a rebuild. It is not a full path; it is the stored relative folder. `previousFolder` says what it is for. `sof` becomes `pickedFolder` and `sofRoot` becomes `folderFullPath`. I'll also drop the extra semicolon after the `appRoot` assignment. It is harmless but looks like a mistake.

In `SelectStackIdentifier`, `di` becomes `selectedIndex`. The body assigns the chosen item to the parameter and then returns it. Since the parameter is not passed by ref, returning `stackIdentifiers[newStackIndex]` directly is equivalent and one line shorter. The null return when the popup gives a negative index stays as it is.

I'm deliberately not restructuring anything here: no merging of the arm-and-run blocks, no changes to the focus or key conditions, no touching of messages. A pure rename keeps the review trivial and the risk near zero. The control name passed to `GUI.GetNameOfFocusedControl()` comparisons still comes from `nameof(LORVIBEXProjectSettings.serverObjectsFolder)`. That is unrelated to the local names I'm changing, and it must stay in step with whatever name the field's control is given.

Since behaviour should not change, any test should pin the existing semantics. Changing the folder arms exactly one pending build. The build runs when focus leaves the folder control, Return is pressed, a mouse event arrives, the provider deactivates, or the focused window changes. A second trigger with nothing pending does not build again. Selecting or typing the same folder does not arm a build, because the comparison is against the value read at the start of the call. A folder outside Assets still logs an error and leaves the relative path unchanged. The stack popup still returns null for a negative index. If this code has no automated coverage, I'll check it by hand in the settings window after the rename compiles.